SStripCentral, like the other data-group wrappers, exposes SubGroupList, Template, ContainerDataSet and DisplayName as ordinary public properties. They are not tied to the _IDataGroup and _IDataObject interface members. Code that reaches a wrapper through those interfaces therefore gets no pass-through to the source group. These members should satisfy the interfaces by delegating to the wrapped group, consistently across all wrappers.

SStripCentral forwards SubGroupList, Template, ContainerDataSet and DisplayName to m_objSrcGroup or to m_intSrcGroupObj. In VB an interface member is bound only through an explicit Implements clause, so these public properties do nothing for callers that hold the object as _IDataGroup or _IDataObject. My fix is to add an Implements clause to each one. That keeps the existing public signatures and the delegation bodies, and I don't need separate private interface implementations.

SubGroupList in SStripCentral is also the Default property, and the doc comment says m_objSrcGroup("name") in sb_ConnectSpecialRefs resolves through it. Adding Implements should leave that default indexing in place. The same binding goes on in UTube, SealingStrip, SealingRodLine and CentrePosition. In SealingStrip and SealingRodLine, the Default modifier moves off the optional-argument value properties. UTube and CentrePosition also bind the FreeMe event. I should check whether SStripCentral declares that event and any other members the interfaces require. A test should cast a wrapper to _IDataGroup and _IDataObject and confirm that those four members return the source group's values.